When a skeleton mage is slowed by ice magic and then knocked back, for example by a knockback area or a bash, the slow never wears off. The mage stays at reduced speed and keeps its ice effect visible. Knockback should interrupt the mage's attack and knockback timing without cancelling the slow's recovery.

Right now every knockback path in SkeletonRangeAI calls StopAllCoroutines, then clears IsAttacking by hand and starts KnockBackDelay. The intent is only to cut off a running InflictDamage and any earlier knockback. StopAllCoroutines also kills whatever coroutine restores the agent's speed after the ice slow and hides IceSlowEffect, so the mage stays slowed forever. I won't try to restart the slow timer after each knockback, because that would reset its duration. Instead I'll keep handles to the attack and knockback coroutines and stop only those two through one helper. The three knockback sites and the attack start will store their handles. Other coroutines in the class are no longer stopped by knockback, and I'd like to check that none of them relied on it.

The test spawns a mage, applies IceMagic and then KnockbackArea, and asserts the speed is 0.5 right away. After running 10 seconds it asserts the speed is back to 2 and the ice effect is inactive.